The UI-side client for menu-role permissions can only fetch a role's menu entries as a plain list. Screens that manage role access need to fetch just the visible entries, with grid paging or sorting, and save changes to a single menu-role entry.

Right now this client wrapper exposes only GetMenuRoleRbyRole(auditLog, RoleID), forwarding through Call to the contract. There's no way to request only visible menu items, pass GridOptions, or persist an edited MenuRole<Guid>. That leaves the role-permission screens half-functional. The sibling DomainObjectRole client is getting a filtered view query and an Update at the same time, so this keeps the two symmetric. The other service clients follow the same pattern of thin expression-bodied pass-throughs via Call, and I'll stay with that.

The contract needs matching operations. The filtered overload keeps the C# name GetMenuRoleRbyRole, but WCF forbids two operations with the same name. So the contract gets OperationContract(Name = "GetMenuRoleRbyRoleVisible"), and the server side probably has to expose that same operation name. Keeping the overload, rather than renaming it, leaves existing callers untouched. I'll keep GridOptions defaulting to null, as elsewhere. A test should confirm both overloads reach distinct operations and that Update forwards the entity unchanged.